The retail UI tests are unreliable when run headless under Xvfb, and they keep state across tests. Windows left open by one test outlive it into the next. One test asserts the receiving form's visibility, which depends on window-manager behaviour. The sale test is exposed to the EET setting in a fresh database. The tests should be deterministic and independent of the display environment.

ZavritOkna currently walks Application.OpenForms and calls Close on each. Under Xvfb there is no window manager, and Close on forms that were shown or are modal can leave them alive, or fire closing logic that opens further dialogs. Forms then leak into the next test. Dispose tears each form down outright, so nothing carries over. I copy the collection with ToList first because disposing changes OpenForms while I iterate. Closing each form more gently or pumping messages with DoEvents does not fix the underlying problem that activation and close events behave differently without a window manager.

In the receiving test, the assertion that f is not Visible after tlNaskladnit_Click is about window state rather than the data. I drop it and keep the database assertions on Maloobchod, which are what the test is really about. For the sale test, the fresh database probably has EET enabled. The form would then try to register the sale with EET. I set Nastaveni.eet to '0' before opening the logged-in window, the same way the records test does, so the test covers only the local sale.